Selection lists built on GenericSelectionElement can't show an entry as unavailable. Every item is always clickable and starts unselected, so callers have to toggle selection after building each wrapper. Some items need to show up greyed out or preselected from the start, with the UI following changes live.

Right now GenericSelectionElement<T> wraps an Element and exposes only IsSelected, which is backed by a field and raises change notification through SetProperty from BindableBase. The constructor takes only the element, so every wrapper starts unselected, and there is no way to tell the view that an entry should not be interactable. I want a bindable IsEnabled that follows the same SetProperty pattern, so a checkbox or list item template can bind to it and react when it flips.

I'll widen the constructor with optional parameters, isSelected defaulting to false and isEnabled defaulting to true. Existing call sites then keep their current behaviour with no edits. I set the backing fields directly in the constructor, not through the setters. Nothing can be subscribed to PropertyChanged yet, so raising events there would be pointless.

A test should pin down three things:
- The defaults are unselected and enabled.
- The constructor arguments are honoured.
- Setting IsEnabled raises PropertyChanged only when the value actually changes.